Dropping a palette-based image (a GIF, an 8-bit PNG or an indexed BMP) onto the overlay picture box fails: an error box appears and the file name is cleared. These images should load like any other. A failed load should also not leak the GDI objects it had opened.

Right now the drop handler opens the file and builds a new Bitmap with the source image's own PixelFormat. It then calls Graphics.FromImage on that bitmap. GDI+ refuses to create a Graphics over an indexed pixel format, so any palette image throws at that point. The catch shows ex.Message and resets the file name. I keep the source format whenever it is not indexed. Only when the Indexed flag is set do I choose Format32bppArgb, so ordinary images still come through in the format they have today. I also avoid converting everything to 32-bit, which would change more behaviour than this bug needs.

The catch path currently drops the graphics, bitmap and image objects without freeing them, so I dispose each one if it is non-null. The one exception is the bitmap: if it has already become pictureBoxOverlayImage.Image, I must not dispose it. The file stream is probably closed elsewhere, and that still needs a look. A test should turn a PNG into a GIF and drop it. It should then check that the overlay control records the GIF path and that the picture box ends up holding an image.